When a worker deletes a queue message that another receiver has already taken, the call throws. Under Azurite this happens with concurrent gets, and the worker then fails on what is only a harmless race. A delete that finds the message gone should pass quietly. The message returns after its visibility timeout anyway. That behaviour should be covered by a test against development storage.

Right now DeleteMessage in the queue helper calls Queue(queue).DeleteMessage(message) and lets any StorageException escape. When two receivers end up with the same message, which Azurite's concurrent gets allow, the second delete fails with error code "MessageNotFound". That takes the caller down, even though the message is simply no longer ours to delete and it comes back after its visibility timeout. I'll wrap the call and swallow only a StorageException whose RequestInformation.ErrorCode is "MessageNotFound", using an exception filter. Catching every StorageException would be simpler, but it would also hide real failures such as a missing queue or auth problems, so I'd rather keep the filter narrow. A comment on the method should explain why the case is benign.

For the test, I'll rename the existing BlobHelperTests class to something covering storage in general and pull the repeated development-storage connection string into a constant. The new test puts a message on a "deletes" queue with PutMessageStatic, gets it back with GetMessage, and deletes it twice. The second delete should hit MessageNotFound and must not throw. That pins down the tolerance without needing a real race. The test probably still needs a look at whether the queue exists beforehand or whether PutMessageStatic creates it.